The enums carry duplicate status members, for example ProcessorStatus.ConnectionFailed next to Failed, and PropertyUpdateStatus.UpdationFailed and UpdationPartiallyFailed next to Failed and PartialSuccessful. Callers pick between them inconsistently. Each outcome should be reported through one canonical member, so status handling and display stay consistent.

In this file, the catch block for a failed settings fetch marks the processor ProcessorStatus.ConnectionFailed and returns null, because the match statuses were never assigned. The nested PropertyUpdateStatus enum lists Successful, PartialSuccessful and Failed. Below those it has UpdationFailed = 4 and UpdationPartiallyFailed = 5, under a comment saying their numbers were not in the first commit. These pairs mean the same thing. The one place that computes a property update result picks UpdationPartiallyFailed when failedCount < totalProcessorCount and UpdationFailed otherwise. That place can use PartialSuccessful and Failed instead, keeping the same comparison.

I plan to remove the extra members rather than keep them as aliases. Leaving them in place lets new code keep choosing either name. The same cleanup drops ConnectionFailed and ErrorEnableNTPSettings from ProcessorStatus (the NTP step moves to NtpServerSettingFailed) and several firmware and other members. Anything that compiled against the removed names must move to the canonical ones. I still need to check for anything that persists or compares the raw numbers 4 or 5. A test should pin down two things: an exception in this method yields Failed with a null return, and a partial failure count maps to PartialSuccessful.